When a customer info update fails during Save and Continue, the error is only logged and the screen still moves on, sometimes to the 1127 payment-extension screen, as if the save worked. The user should stay on the screen after a failed write.

The Save and Continue handler calls VerifyAndSaveCustomerInfo and then checks blnErrFlag. If the flag is clear, it moves on, going to the 1127 screen only when that box is checked. Today only ValidateInputs sets the flag. The inner catch around the update passes the message to BraneNo.JALVOTIXStoreException with gstrRegionName and gstrControlName, then carries on. So a failed update looks exactly like a good one to the handler. The simplest fix is to set blnErrFlag = true in that catch, which keeps the logging and reuses the check the handler already makes. Rethrowing would skip that check. Changing VerifyAndSaveCustomerInfo to return a result would touch more code than needed. I also need to correct the comment in the handler.

CalculateRefundMeter and the history insert after the catch still run when the update threw. I leave that alone for now, but it deserves a look of its own. I still need to confirm that blnErrFlag is cleared at the start of each attempt, probably in ValidateInputs. If it isn't, one failure would block every later save. A test should force the update to throw and then check two things: the exception is logged and the screen does not advance. The success path should still advance, including to the 1127 screen when its box is checked.